The cannibal station capture calls a polling routine after its one-second start delay, but that routine is missing, so the capture can never finish. Once every station ship is gone, the player should see the first message window and the station should be destroyed.

The startup coroutine waits one second and then starts Looper(), but that method does not exist yet. Nothing currently watches StationShips, so the station never reacts when its ships are destroyed. I'll add Looper() as a coroutine that runs while DestroyBaseTriggered is false. Each pass, it checks every StationShips entry with a Unity object truth test, which treats destroyed objects as gone. When no ship is left, it sends "ShowWindow" with MessageWindow1Number to MessageWindow1 if that window is set. It then starts DestroyBase2() and stops. Otherwise it waits one second and checks again.

I'm polling rather than having each ship report its death. Reporting would mean changing the ship scripts, and one-second polling is how similar mission scripts already work. If DestroyBase runs first, the loop exits quietly, so the window and DestroyBase2 never fire.

One edge case needs a decision: an empty StationShips array counts as "all gone" on the first pass. Tests should cover three cases. Destroying all ships shows the window and starts DestroyBase2 exactly once. A missing MessageWindow1 still leads to destruction. A prior DestroyBase trigger suppresses both.